Several local variables in the TileManager partial class have names that mislead or say nothing. In makeGravityBomb, the count of gravity blocks to place is called gbvity_count. In basketAnimationSmaller, the tween that shrinks the basket to 0.76 scale is named tweenToLarger and its target is named largerSize. basketAnimationOriginSize also calls its restore-to-normal tween tweenToLarger. Anyone reading the basket animation chain could easily think the direction is reversed. The names should say what each value actually is. Behaviour, timings, easing methods and callback wiring must stay exactly as they are.

Right now makeGravityBomb reads gravityBlockCountOnBoard from the GravityData, or uses 0 when there is none, into gbvity_count. It returns early when that is at most zero, and otherwise passes it to makeRandomTiles with ETileType.Normal. The name is unclear, and it doesn't match the field it copies. basketAnimationSmaller scales to Vector3.one * 0.76f over 0.14f with EaseOut, then chains basketAnimationOriginSize through callWhenFinished. It still names both the vector and the tween as "larger", probably left over from copying the bigger-pulse code. basketAnimationOriginSize tweens back to Vector3.one over 0.15f with EaseInOut, and its tween is also called tweenToLarger.

The fix is a pure rename. gbvity_count becomes gravityBlockCount, mirroring gravityBlockCountOnBoard. In the shrink step, largerSize becomes smallerSize and tweenToLarger becomes tweenToSmaller. In the restore step the tween becomes tweenToOrigin, which matches the existing originSize. I could restructure the two basket methods into one parameterised helper, but that would risk changing the callWhenFinished string. NGUI resolves that string by method name, taken from new System.Action<TweenScale>(basketAnimationOriginSize).Method.Name. So the method names themselves must not change, and I leave them alone.

All of these are locals, so nothing outside the methods can reference them. I make the same kind of cleanup in the other TileManager partials, such as the treasure opener, the gravity-move checks and the virus spread. No callers need updating. No new test logic is needed. A check that the basket still shrinks to 0.76 and returns to 1, with the same durations and easing, is enough. So is a check that gravity bombs still appear in the configured count and are skipped when the count is zero or the data is missing.